The navigation grid marks an empty cell with a bare -1, and that literal is repeated throughout the pathfinding code and in every script that reads or writes the grid. Blocked cells already have a name; free cells do not. Readers have to guess what -1 means, and changing the encoding means hunting down every copy. Free cells should get a named meaning without changing behaviour.

Today Navigation writes -1 into map when initialising cells that are not blocked, when the pathfinder frees the unit's start cell, and when it wipes the cells it marked during a search. It also compares against -1 in SetSector, in the area check that rejects any non-free cell, and in Sector. The meaning is only implied, while the opposite state already reads as closedsector. I give the free state a named constant with the value -1 and use it everywhere. Keeping the value the same matters: unit indices are stored in map from 0 upward, so the free marker must stay outside that range. Anything else comparing against a literal, like Harvester's check that tid is below 100000, probably should read closedsector instead, but that file still needs a look to confirm the value matches.

The constant has to be public, because PngMap opens water cells, Unit claims and releases cells, Harvester scans for empty spice cells, and Log's debug overlay all use the same sentinel and need updating together. Behaviour should not change at all. A test should check that fresh non-blocked cells compare equal to the free value, that SetSector succeeds only on free cells, and that after a path search every temporarily marked cell is free again and the start cell holds the unit's id.